The image browser dialog has no usable constructor, so callers cannot open it with a frame control, a set of image URLs, a starting index and a display flag. When it does show a single image, that image is probably sized with width and height swapped. Both should work.

The constructor region of ImageBrowser is empty. The rest of the class already expects frameControl, window, gridContainer, imageUrlSet, index, showFlag and an ImageList bound to gridview to be set, and ImageBrowser_Loaded to be hooked. So the new constructor should only call InitializeComponent, store the arguments along with the window and host grid taken from the control, create the ObservableCollection, set it as the gridview's ItemsSource and subscribe to Loaded. The host grid is found with FindName on the window's windowRootControl, using openParams.wndName. Because of the "as Grid" cast, gridContainer will be null if that lookup fails, so I still need to check how the later code handles that.

In the loaded path, GetImage is called with height-20 first and width-20 second. The GetImage signature probably takes width before height, so the two dimensions are reversed. Swapping them fixes the image's size without touching GetImage. The existing fallback stays: an index at or past the end of imageUrlSet resets to 0. A test should open the dialog on a non-square area and check that the image fits as width-20 by height-20. It should also check that an out-of-range index shows the first image.